Replaying a level the player has already beaten currently raises the saved "LevelsCompleted" progress by one. That unlocks the next level without it ever being cleared. Replaying level 5 has the opposite problem: it resets progress to 5 even when the player is further along, which takes away levels they had earned.

Completing a level should only raise progress when that level is new to the player, and replaying any level should never lower it.

Separately, when the player resumes from the pause menu, the dinosaur counter panel does not come back. It should reappear together with gameplay.

Each level-complete branch in the update logic sets isLevelComplete and CallOnce and schedules Panals after 6 seconds. Between setting those flags and scheduling Panals, it bumps the saved progress by one when `PlayerPrefs.GetInt("LevelsCompleted") <= MenuMain.currentLevel`. The stored value counts levels completed, so after clearing level 3 it holds 3. Replaying level 3 then meets the `<=` test with equality, and progress goes to 4. Level 4 is unlocked without being played. The existing comment says replaying an old level should not push progress further, but the condition only stops it when the count is strictly ahead, not when it equals the level.

The fix is to make the comparison strict, so the increment happens only while the stored count is behind the current level. On a first clear of level N with count N−1, the check passes and the count becomes N. On a replay with count N or more, nothing changes. A fresh save at level 1 still goes from 0 to 1.

I considered rewriting every branch to write the level number directly, the way level 5 does. That would be a broader rewrite of all these near-identical blocks. Tightening the operator keeps the existing increment pattern and changes only the rule that is wrong. I also update the comment on the first branch so it describes "behind this level" accurately.

Level 5 is the odd one. It writes 5 unconditionally instead of incrementing, so a player with progress 8 who replays level 5 drops back to 5. I keep the direct write but guard it with a check that the stored count is below 5. A first clear still lands on 5 from whatever lower value is there, and a replay never lowers the count. The tests also expect level 10 to write its own value. That branch is not among the ones I'm touching, so it still needs a look to confirm it cannot lower progress either.

The pause issue is in Resume. It hides Pusepanal and restores Time.timeScale to 1, but it leaves DinoContPanal as it is. Pausing probably hides that panel, so after resuming, the kill counter stays off-screen. Resume should set DinoContPanal active again alongside hiding the pause panel. I should check that nothing else expects the counter to stay hidden after a resume, for example a level-complete or failed state reached while paused.

For tests, the progress theory needs rows that fail under the old rule. Level 3 replayed with a stored value of 3 should stay at 3. Level 5 with a stored 0 should still become 5. Level 5 with a stored 8 should stay at 8. The old row using a stored 5 on level 3 is a poor check because it passes under either operator, so it should be replaced. The pause test should assert, right after Resume, that Pusepanal is inactive and DinoContPanal is active. The existing timing checks on SwitchGunPanal that follow should stay as they are.